The UpDown spin control in MiveTra.Base.UI.Controls exposes its value as NumericalValue, which is an awkward name and stands out from the naming used elsewhere. Please rename the public property, and the dependency property behind it, to NumericValue, so that XAML bindings and code-behind use the shorter, more usual term. The control should behave exactly as it does now: two-way binding by default, the same coercion, and the same step up or down on each click. Every current consumer, including the 3D viewer's move button handling, has to use the new name.

Today UpDown registers a double dependency property "NumericalValue". It defaults to 0, binds two-way by default, and is coerced by CoerceNumericalValue. The CLR wrapper NumericalValue reads and writes it. OnMouseLeftButtonDown adds Increment when the click lands in the upper half of the control and subtracts it otherwise. The request is only a rename. I change the registered name string, the static NumericValueProperty field, the wrapper and the coerce callback together, and I leave the metadata options and the coercion body alone. WPF resolves bindings by the registered name, and XAML finds the field through the "Property" suffix convention. If the string, the field and the wrapper drift apart, bindings fail quietly at runtime instead of at compile time.

I considered keeping NumericalValue as an obsolete alias that forwards to the new property. A second CLR wrapper would not help XAML bindings, though, and a second registration would split the state. So I do a clean rename and update every caller. In the 3D viewer, the move-button handler compares _CurrentMoveValue against btnThin.NumericValue and then stores that value for the next comparison, so both reads switch to the new name. Any XAML that binds or sets NumericalValue, and any styles or templates that reference it, probably still need a search across the project. A stale string there would only show up as a binding error in the output window.

A test should pin down three things. Setting NumericValue through a two-way binding round-trips. A value outside MinValue and MaxValue is coerced the same way as before. A left click in the top half raises the value by Increment, and a click in the bottom half lowers it.